The gesture names used across the project are inconsistent. The shake detector and the on-screen display refer to the gesture enumeration members with different spellings, such as LeftToRight, XLefttoRight and NONE, so the two no longer agree and the project will not build cleanly. The members should follow one consistent naming scheme, axis prefix plus direction, that every caller uses. The on-screen display also needs to open with its transparent background without failing, because a failure there means no gesture feedback is shown to the user.

The OSD form switches on the gesture it receives to pick which arrow picture to make visible and which message to show. There are two switch blocks, one plain and one with the "FD" messages, and both use mixed-case members: XLefttoRight, XRighttoLeft and YBottomtoTop. Meanwhile the enumeration is being settled on names like XLeftToRight, XRightToLeft, YTopToBottom, YBottomToTop, ZBackToFront, ZFrontToBack and None. The detection code is moving to those names too. Once the enum is renamed, the old spellings here stop compiling. So I only rename the case labels in both switches. Each label keeps its picture, its message text and its branch order. I am not merging the two switches, because that would go beyond a rename.

The constructor sets BackColor to Color.Transparent on the form itself. A control that has not opted into transparent back colours probably rejects that assignment. So I enable the SupportsTransparentBackColor style just before the colour is set, inside the existing SuspendLayout block. The label keeps its black background. The caller is also starting to call Initialize on the form right after constructing it. That method needs a look here to make sure it exists and that it does not redo or undo what the constructor sets.

Any other code that still names the old members, such as settings screens or the action mapping in the service, probably needs the same rename. Because the switches match on enum values, a missed rename shows up as a build error and not as a silent behaviour change. A test should check that each renamed gesture still makes the matching picture visible and produces the same message text in both switches. It should also check that constructing the form with a transparent background does not throw.